The geometry wrapper classes are full of pointer casts that do nothing: values already of the right pointer type are cast to that same type again, or to void* where C# converts implicitly. This happens in the text wrapper's constructors, its unwind-cleanup calls and its double-valued property getters, and in the same patterns in the mesh and polyline wrappers. The noise hides the few casts that actually matter and makes the native-interop code harder to review. I want these redundant casts gone, keeping only the conversions that are required, with behaviour exactly as it is today.

Today, in both constructors of this wrapper, the local native pointer is cast to mcsText* before it goes to Module1.dde. It is then cast to void* when passed to ___CxxCallUnwindDelDtor in the catch block, and dde's result is cast to void* when stored into m_pUmObj. The getters built on Module1.djr, djp, djn and djl wrap each result in a (double*) cast before reading element zero. The local already has the type dde expects, and the getters probably already return double*. So these casts restate the type the expression already has. Every C# pointer converts implicitly to void*, so the void* casts on the cleanup argument and the field store add nothing either.

I remove only the casts that are provably no-ops. The (mcsText*)m_pUmObj casts inside the getters have to stay. m_pUmObj is a void*, and going from void* to a typed pointer needs an explicit cast in C#. The function-pointer cast on &Module1.dcd also stays, because that conversion to delegate*<void*, void> is not implicit. If any cast I take out turns out to be needed, the compiler will reject the assignment or call. A clean build is therefore the main check that I read the signatures correctly.

Nothing about control flow changes. The null branches in the constructors, the ordering of the store before Module1.cpt, and the GC.KeepAlive calls after each native access stay where they are. Removing the casts does not alter the value passed or stored. The same pattern appears in the mesh wrapper, for the raw colour slot getters (uint* casts) and for the ptr/ptr0 handling in its constructors. It also appears in the point and Polyline3d constructors that store an external pointer. I apply the identical cleanup there so the classes stay consistent. The comments around these spots describe behaviour, not the casts, so they can remain as written.

For tests, the build is the first gate. Beyond that, I would pin down that each double property returns the value the native getter points to. I would also check that a wrapper constructed from text or from an existing native object stores a non-null m_pUmObj and copies the text. The mesh colour getters should still round-trip a colour through BimCvt unchanged.